The contact enums namespace is imported in this scenario-data class under the alias CLEQET. That name tells a reader nothing about what it refers to, so checks such as the student test in the BU occupation logic and the farmer/minimum education defaults are harder to follow than they need to be. Give the alias a name that says what it is. No behaviour should change.

The file imports SyraNor.Quotes.QuariNia.Contacts.Contact_Enums under the alias CLEQET. It is used in three places. One is the student check, which compares getBUS().getEducation() with EducationLevels.Student alongside the "Schüler" and "Student" tests on getBerufBU(). The other two set getBUS().setEducationLevel to Farmer when the Berufsgruppe is Landwirt and to Minimum otherwise. It is unclear what CLEQET is meant to stand for, and a reader has to jump to the using block to decode it. I am doing the same kind of cleanup in nearby classes, where opaque locals like aep, rat and vfp get descriptive names.

I will rename the alias to ContactEnums, which matches the target type Contact_Enums. I am keeping an alias rather than removing it and writing Contact_Enums.EducationLevels directly, because the namespace Contacts is already imported and a short qualified alias reads clearly. Since a using alias is file-scoped, nothing outside this file needs to change. I will still search the file for any remaining CLEQET uses so it keeps compiling. No behaviour changes. The existing tests for the student detection and the education level defaulting should pass unchanged, which is all I need to confirm.